The routine that picks the longest run of consecutive fiducial rows sometimes keeps a shorter run. A later run that is exactly one row longer than the one already kept does not replace it, and a run of a single row is never kept when nothing was kept before. The longest valid run must always win, and ties must still go to the earlier run, so that calibration uses as many rows as possible.

By the time row i is checked, currentSegment already holds it, and segmentStart is the index of that run's first row. When a gap or a pattern mismatch ends the run at i, the finished part is rows segmentStart through i − 1, which is i − segmentStart rows. The code compares i − 1 − segmentStart with longestSegment.Count. That is the length minus one, so a run replaces the kept one only when it is at least two rows longer, even though the comment says one. The end-of-data branch has the same fault. There the run is segmentStart through i, so i + 1 − segmentStart rows, but it compares i − segmentStart. Because every branch is off by the same one, the rule is consistently wrong rather than unevenly wrong.

I add one to each comparison so it tests the true length, and I fix the comment to match. I keep the strict greater-than so an equal-length later run never displaces the earlier one. When longestSegment is empty, a one-row run is now kept. In the pattern branch, rows are dropped from the front of currentSegment, and I still need to check that segmentStart follows those drops. Otherwise the lengths there are miscounted. Tests should cover a later run exactly one row longer replacing the first, an equal-length later run not replacing it, a run that reaches the last row, and input where every run is a single row.